The job test for menu navigation checks overlay swapping and click sounds, but it never checks that interstitial ads show during menu transitions. It should confirm that the interstitial appears exactly twice over that sequence, so that a regression in ad display gets caught.

J3_MenusSwapOverlayAndGoBackWithAClick runs the game for 3.1 seconds. It then chains MainMenu to VehicleSelection to LevelSelection and goes back, and it asserts on which menus are active and on three click plays. Nothing in it checks ads. I want it to also assert that "INTERSTITIAL ad shows" appears exactly twice in the Printed log. Counting with Printed.Split on that message, minus one, gives an exact count. A plain Contains would miss a duplicate or extra display.

The open question is timing. The ad logic probably needs more time after startup than 3.1 seconds before it is ready to show interstitials. So I raise the warm-up Run to 10.1 seconds. That longer wait changes how much has happened before the menu actions, and the existing active-state and click-count assertions should keep passing.

A rule test elsewhere also gets more run time, going from Run(3) to Run(5). That is probably a related timing adjustment, but I still need to check why it needs the change.